The Prefer header parser sets the wrong flags. A client sending return=representation gets continue-on-error behaviour instead of full content. The same crossing hits return=minimal, odata.continue-on-error, odata.track-changes, respond-async and odata.allow-entityreferences. odata.maxpagesize and wait also land in each other's fields. Each token should set its own matching preference, so responses honour what the client asked for.

In PreferHeader the switch over header parts sets flags that belong to other tokens. "return=representation" and "return-content" set ContinueOnError. "return=minimal" and "return-no-content" set TrackChanges. "odata.continue-on-error" sets ReturnMinimal, "odata.track-changes" sets RespondAsync, "respond-async" sets AllowEntityReferences, and "odata.allow-entityreferences" sets ReturnContent. In the default branch the parsed odata.maxpagesize value goes into WaitSeconds and the wait value goes into MaxPageSize. The token matching itself looks fine. Only the assignments are mismatched, so I'll point each case at the property its name describes and leave the case labels and parsing alone. The odata.callback branch may need its own look.

Callers have to match these names. ODataBatchProcessor should check ReturnMinimal and ReturnContent on its options, not PreferMinimal and PreferRepresentation. How those option values are filled from the parsed header probably needs checking elsewhere too. Tests should send each token on its own and assert that only its matching property is set. They should also check that odata.maxpagesize=N sets MaxPageSize and wait=N sets WaitSeconds, and that a value that isn't a number sets neither.